When a daily bonus is claimed while nothing is subscribed to the reward callback, the claim flow throws a null reference exception at its very end. Claiming should finish cleanly whether or not any listener is attached to the reward event.

In DailyBonusControl, both branches of the claim logic pass a callback that records the claim day in PlayerPrefs under NowDay and calls FreshDayState. It then posts the "FreshCheckState" notification and finally calls OnGetReward directly. OnGetReward is probably a delegate or event that other components subscribe to. When no one has subscribed it is null, so that last call throws a NullReferenceException. The state updates before it have already run, but anything after the call in the same flow is cut off, and the error shows up in the log.

I'll switch both call sites to the null-conditional invoke. That way the callback only fires when something is listening, and the rest of each branch stays as it is. I could add an explicit null check or give the event an empty default handler instead. The conditional invoke is shorter, though, and it reads the delegate only once. A test should claim a bonus with no OnGetReward subscriber in each branch and expect no exception. It should also check that a subscriber, when one is attached, is still called exactly once.